The lightning strike script should build again and still play its thunder sound at the right spot. Its sound calls no longer fit the audio manager's play call that the rest of the project now uses, and the whole project needs to compile.

The strike script has two entry points. One strikes at `position` and the other draws a bolt that ends at `end`. After `lightning.Calculate()` and the glow and particle effects, both call `AudioManager.Instance.SpawnAndPlay(lightningSound, ..., randomPitch: false)`. Many other scripts are being brought in line with current names, such as scene enums, menu tabs and game states. The named `randomPitch` argument is probably the same kind of mismatch against the current `SpawnAndPlay`. I still need to confirm that signature before relying on it.

I could reintroduce a pitch flag on the audio manager just for this caller. I would rather adapt the call site to the existing API than grow the shared manager for one script. So both calls keep the sound and the location (`position` and `end`) and drop the named argument. The open edge case is pitch: the default behaviour of `SpawnAndPlay` now decides it. If that default varies pitch, thunder will sound slightly different on each strike. That needs a look, but it seems acceptable for this sound.

A check should confirm that the project compiles. It should also confirm that each strike path plays `lightningSound` exactly once, at the strike point or at the bolt's end.